When saving sales records, the list of codes returned for the inserted rows does not hold the identifiers the database actually generated. Callers need each new record's real `inCodigo` so they can reference or link the saved rows afterwards.

Right now the insert runs through `coneccao.SetExecuta(query, colparametros)`, which only executes the statement and hands nothing back. Then `codigo` gets added to `listCodigos`, but nothing in this path assigns it from the database. The list ends up holding whatever `codigo` already was, not the key of the row that was just inserted. The fix is to have the INSERT itself return the generated key. I'll put `OUTPUT INSERTED.inCodigo` before VALUES and run the statement through `GetRegistos`, then read the first cell of the first row of the first table and convert it with `Convert.ToInt32`.

I'm choosing OUTPUT over a separate follow-up query like SCOPE_IDENTITY because it keeps everything in one round trip. It also ties the value directly to the inserted row.

One edge case: if the insert returns no rows, indexing `Rows[0]` will throw. That exception would land in the existing catch block, which I should check handles it sensibly. I still need to confirm that `GetRegistos` returns a DataSet and accepts the same parameter collection. A test should insert several records and verify that `listCodigos` contains distinct codes that match the stored rows.